Experiment 9, the ammonium dichromate "volcano", cannot be launched by name the way experiments 6 to 8 can, and nothing checks that its steps play through. It should be reachable as "experiment-09" and covered by an automated playthrough, so regressions in its flow are caught.

The scene table maps names like "experiment-06" through "experiment-08" to Lab<ExpNN>() factories, but there is no entry for experiment 9. Play("experiment-09", ...) therefore has nothing to load. I add the table entry with the same pattern, table["experiment-09"] = () => Lab<Exp09>(). I'm assuming an Exp09 type already exists or lands alongside this, which still needs a look. Then I write Exp09 in PartATests, modelled on the earlier experiment tests.

The test plays the interaction steps in order: dichromate and the pestle into the crucible, acetone drawn by pipette, pipette into the crucible, then the lighter on the crucible. It pins the final tracker_v1.0 label to "Chromium oxide, nitrogen and water". With Kit.InOrder it also checks that the "Ammonium dichromate" tracker label shows before sequence6LighterTygiel runs, and that the sequence runs before the "The volcano" text label. The ordering check matters because a correct end label alone would not catch steps firing out of sequence.